The IRU REST interface service code uses local variable names that say the opposite of what the variables hold. Error replies are stored in variables named as "success" responses, the confirmation request is called an authorization request, an XML request string is named as JSON, and some names are cryptic or carry stray numeric suffixes. Anyone reading or debugging the authorization and confirmation paths is likely to misread them. The variables should be renamed so each name matches what it holds. This is a readability cleanup only: the behaviour and the XML replies must stay exactly the same.

The authorization and confirmation handlers build a reply object, serialize it to XML, wrap it in a `System.ServiceModel.Channels.Message` and send it back through the current `OperationContext`. The logic is fine. The names attached to it are not. In the access-denied branch and in the catch after `AccessValidation`, the result of `CreateErrorResponse` goes into a variable called `sucessresp`. Inside `CreateErrorResponse` the built object is `sucessresponse`, and `ConfirmFailResponse` does the same thing. Someone scanning these methods quickly would assume success payloads are being sent where failures are sent.

`CreateErrorResponse` also has a swapped pair of names. The `PSPIRU_AuthorReplyErrorGroupErrorOrWarningCodeDetails` instance is called `eori`. The nested `...ErrorDetails` instance is called `errorOrWarningCodeDetails`, which is the name of the outer type's role. So the line setting `errorCode` looks as though it targets the wrong level. I'll name each object after its role: `errorOrWarningCodeDetails` for the code-details object, `errorDetails` for the nested one, and `errorResponse` for the reply. For `ConfirmFailResponse` the reply becomes `failResponse`.

In `ICris.ConfirmationTransaction`, the request message text is loaded with `LoadXml`, yet it is stored in `requestJSON`. The deserialized `PSPIRU_ConfirmRequest` is called `authorizationRequest`, probably carried over from the authorization handler. I'll rename them to `requestXML` and `confirmationRequest`, and pass `confirmationRequest` to `RewardConfirmation`. In `ConfirmationTransaction` the success path uses `strXML1` and the catch blocks use `errorRes1`. The suffixes distinguish nothing, because each lives in its own try or catch scope. I can drop them to `strXML` and `errorRes` without collisions, since C# scopes locals per block and the sibling catch blocks already declare their own `strXML`. I'll leave `sucessresp` in the confirmation success path as is. It really does hold the result of the confirmation call, so the name is not misleading, only misspelled, and renaming it would widen the change for little gain.

I'm choosing plain local renames over bigger moves like factoring out the repeated serialize-and-reply sequence. That duplication is real, but pulling it into a helper would change control flow and error handling, which goes beyond a naming cleanup. Keeping the change to identifiers means the compiled behaviour cannot drift.

Edge cases are mostly about scope. Every renamed identifier is a local. I need to check that no new name shadows a field or another local in the same scope. `errorRes` and `strXML` in sibling catch blocks are fine. `errorDetails` inside `CreateErrorResponse` must not clash with anything else in that method. `confirmationRequest` has to be used consistently from declaration through deserialization to the `RewardConfirmation` call, or the build breaks. The compiler will catch any missed reference. Nothing outside this file should depend on local names, so no other file needs to change.

For tests, the point is that outputs stay byte-for-byte the same. Serialized `PSPIRU_AuthorReply` for the "9992" and "9991" cases should still carry the error code in `errorGroup.errorOrWarningCodeDetails.errorDetails.errorCode`, the message in `errorWarningDescription.freeText`, and `textSubjectQualifier` "3" and `source` "L". The `ConfirmFailResponse` XML should still have `responseType` "U" and `statusCode` "X". A confirmation round trip should still deserialize the request body and reply through `RewardConfirmation` unchanged.